The build is broken because the shared enums were cleaned up and this deposit-rate pattern class (fixed/float) still uses the old member names. It refers to the old add/edit members of the account add-edit enum and to the old edit member of the data-update enum. Other business classes have already moved to the current names. Please bring this class in line so the project compiles again.

Behaviour must not change. A rate change must still save interest details in add or modify mode as before, rebuild the loan and repayment schedule records as updates, and log field changes only when an existing record is updated.

This class handles fixed/float deposit rate changes. When the rate changes it calls objAccounts.SaveInterestDetails, using IIf on IsValidTypeAcc to pick AcAddEditEnum.AcAddMode or AcAddEditEnum.AcEditMode. It then writes LoanDetails through InsertUpdateRecord(DataUpdateEnum.EditMode) and rewrites repayment schedule rows, inside nested conditions, the same way. In its own InsertUpdateRecord it calls RecordChanges only when UpdateMode equals DataUpdateEnum.EditMode. The shared enums now use different member names. bBankMaster already tests AcAddEditEnum.Modify, and other classes have moved to new ChargesEnum members and to BaseTypeEnum. The old names no longer resolve, so this file fails to compile.

The fix is to use the current names. AcAddMode becomes Add, AcEditMode becomes Modify, and EditMode becomes Update. I could instead put the old names back into the enums as aliases. That would leave two spellings for one meaning, and it would undo the cleanup the other classes have already followed. Updating the references keeps one vocabulary across the codebase.

The main risk is meaning, not syntax. I need to confirm that Add and Modify carry the same values and meaning as the old add and edit members. I also need to confirm that DataUpdateEnum.Update is the member that means "existing row". If the mapping were off, the RecordChanges guard could stop firing, or fire on inserts. That matters because RecordChanges has to run before FillRs while the row still holds its old values. The IIf must still send a new interest record to add mode and an existing one to modify mode. I should also search the rest of this file for any other leftover old enum names, and check the rest of the project the same way.

A clean build is the first check. Beyond that, a test should run a rate change on an account whose interest record exists and one where it does not, and confirm that SaveInterestDetails receives modify and add respectively. It should also confirm that an update writes a change-history entry through RecordChanges, and that an insert does not. Finally, the rebuilt schedule rows should still satisfy interest equals Amount minus PrincipleBreakUp, and they should be saved as updates rather than new rows.